The booster test only carries "power up" all the way through: stock, then coins, then the shop. "Add 30 balls" and "HP down" are checked only while stock lasts, so a bug in spending their coins, in keeping the saved coin count in step, or in opening the shop would go unnoticed. The test also takes whatever stock the stage starts with. Each of the three boosters should get the same full check. The result screen's share button also has no test; it should be shown to print its share message.

Today BoostersUseStockThenCoinsThenOpenTheShop loads stage 2 and sets Vars.coin to 100. It taps powerUp, add30 and hpDown once each and checks that each stock drops to 0, but checks that the coins stay at 100 only after powerUp. It then plays a turn with Play.Turn. After that only powerUp is tapped a second time, where it should cost the 100 coins, and a third time, where it should open shopPanel. So add30 and hpDown never pass through the coin step or the shop step. The test also assumes each stock starts at exactly one without setting it. The hpDown check walks every brick and lets a destroyed one pass whenever its old hp was at most 3, which is looser than it needs to be.

I want one parameterised test, a Theory with one case for each booster name. The booster's stock field on Vars gets looked up by reflection and set to 1. The field matches the button name except for add30, whose field is addBall. I'll also set PlayerPrefs "coin" to 100 next to Vars.coin, so each step can check that the saved value matches. A loop of two uses then checks the same things every time: the stock is 0, the coins are 100 after the first use and 0 after the second, and the saved coins equal Vars.coin. Then comes the booster's own effect: power 2 for powerUp, "x80" for add30, and for hpDown each tracked brick loses max(3, hp/3), clamped at 0 when the brick is gone. After a turn, power must be back to 1 and the count back to "x50". A third tap must open the shop and leave power and count unchanged. For hpDown I'll track only bricks with type 1, so the expected hp is exact for every brick I follow. I'm moving to stage 25, probably so the layout has enough ordinary bricks for that check to mean something. I need to confirm that stage still starts at "x50".

Turns have to be short and predictable because there are now two per case. A helper, QuickTurn, shoots, runs a moment, taps callBall, waits up to 5 seconds for the private isShot to go false, and then lets the engine settle. That way the turn does not depend on where the balls happen to land.

The new share check in the result-screen test needs the console output captured. GoogleTests and EngineTests each hold their own copy of that capture code, so I'll move it into Play.Log and use it from all three. The shared version must still restore Console.Out in a finally block, or a failing action would swallow later output. Separately, the command runner's "click" now runs 0.25 instead of 0.1 after a tap, probably so that whatever a tap starts has time to finish before the next command. Whether that's needed is worth confirming.

The test must pin down exactly the outcomes above for every booster, not only powerUp: stock is spent before coins, coins are spent and saved, the effect lasts only one turn, and the shop opens instead of the booster firing when both stock and coins are gone.